If the quill spray special skill is triggered by a unit that is not a WanJiaQiu, the skill routine quits early and leaves user input disabled, so the player loses control. The skill should end cleanly for such units, and input should come back.

The routine in QuillSpraySS starts by setting EnableUserInput to false on CoreGameInputController. It then casts _unitEntity to WanJiaQiu. If the cast fails it yields break right away, which skips whatever later step normally turns input back on and ends the skill. The existing comment already says input stays disabled in that case. So any other unit type that somehow gets this skill freezes the player's controls, and the skill probably stays active too.

The smallest fix sits in the early-exit branch. There I call Deactivate() so the skill's state is closed out, then set EnableUserInput back to true before yielding. Another option is to check the unit type before disabling input. I keep the order as it is and mirror the same fix in OutburstSS, which has the identical guard, so both skills behave the same. A test should run the skill with a non-WanJiaQiu unit and check that input is enabled and the skill is deactivated once the routine finishes.